The shared test helper that answers modal dialogs now takes one handler per dialog instead of a list of dialog results. The print tests' wrapper still hands it an optional array of results, so it no longer fits. Print tests should keep working, with callers passing their answers inline like the other test classes do.

Today TickingAll takes an optional DialogResult() that defaults to Nothing. It starts a 10 ms timer that ticks every program in each open 打印程序选择窗体, then forwards the array straight to Answering. Answering is now a function that takes a ParamArray of Action(Of Form) handlers, so a DialogResult() no longer converts. I could map each result to Answer(result) right here. ProjectFileTests already wraps results with Answers(...), so I will use that same conversion. I will also make TickingAll's parameter a ParamArray, matching Answering and the rest of the suite. Callers that leave it out get an empty array and every dialog gets OK. Callers that pass an array literal still compile.

Two edge cases need a check. First, a caller that passes Nothing explicitly now hands a null array to Answers, so I should look for any. Second, Answering has changed its own behaviour. OK now presses a dialog's accept button where it has one, and Messages records a message box's text or a dialog's title, no longer every label's text. Print tests that assert on Messages or depend on how OK closes the selection dialog need a look. A test should pin down that a run with no answers still ticks all programs and completes, and that a Cancel answer still calls the print off.